Nothing in the tests checks what happens when a player comes back after time away. We want coverage that the away time is credited: the offline offer appears, shows how long the player was gone and the amount earned, and accepting it pays that amount again. The feature handles currency and is easy to break without anyone noticing.

The start tests cover fresh starts and restarts that keep tap counts. They don't cover a save whose last incremental update lies in the past. I'll set up that save directly: tutorial marked complete, a new IncrementalState with one Workplace1 at improvement level 1, and LastIncrementalUpdate one hour back. Workplace1 pays 3 food every 3 seconds, so an hour is worth 3,600 food. I need `using System` for DateTime. After StartGame and one frame, the OfflineOffer view should be visible. Its Time text should read "1h 0m". The only other active TextSource should read the food sprite followed by "3,600".

Clicking YesButton should pay that amount a second time on top of the time already credited. So food should land near 7,200. I'll use InRange up to 7,203 rather than an exact value, because real time passes between setup and the check and one more 3-food cycle could complete. I'll also assert that OfflineReward is visible afterwards. Whether the offer's formatting and the doubling already behave like this in the game code still needs a look.